The fighter screen tests only check that Aiko's hub refuses a level-up and that its deck builder can craft a card. Nothing covers the mastery tree: buying a node with a skill point, and backing out of the decision screen and then the tree to the hub. The tests also run on the shared main-menu start, where a fighter may be locked in a story team that hides its deck and masteries. I want the test to run from a first start of its own, with fixed expected values, and to cover the mastery purchase and the back navigation through it.

Today FighterScreenTests sits in the "Main menu" collection and calls game.Home() on the shared MainMenuGame fixture. The test looks Aiko up by name among the player's fighters. It works out the level-up cost from GameDataStore's FighterLevelsMap, and it reads the essence total before crafting so it can subtract the card's craftCost. Every expectation comes from whatever state the shared start happens to be in. That start is also the problem. A fighter there may be locked in a story team, and then its deck and masteries are hidden, so I can't reliably extend the test into the mastery tree from it.

I'll drop the collection and the fixture constructor. The test will boot its own world: start GameBackendServer on GameStart.BackendPort, boot a NewDevice, accept the terms of service, click through Intro, and open the fighters screen. The wait on that last click gets longer, because a cold start takes longer to reach the menu. Stopping the server goes in a finally, so a failing assertion doesn't leave the port held for the next test. I could have kept the shared fixture and tried to unlock Aiko from the story team, but that would make the test depend on other tests' side effects. A fresh account instead gives known values. There should be a single fighter with three waza cards, a 100 Fire Shard level cost when the fighter holds no shards, and 100 essence that drops to 50 after crafting Flame Palm. Asserting those literals also pins down the new player's starting data, which the old computed expectations hid.

The new part is the mastery tree. From the deck builder, the back button in pAccountInfo returns to the hub. From there, MasteriesButton opens the tree. Clicking Depth0 opens the decision screen. Its sub-node PurchaseButton raises a confirmation, and I accept it with Yes. Afterwards the skill point counter should read 0. Aiko's MasteryNodes should hold ids 1 and 2, probably node 1 being a root the fighter starts with and node 2 the one just bought. That is worth checking against the tree data when I write the assertion.

Back navigation has to work in two steps. The first back closes the decision screen, and the second leaves the tree for the hub. To get there, ShowCharacterBuilder will pass true as the second argument to ViewManager.ShowPanel for pCharacterBuilder. I believe that flag makes the panel take part in back handling, but I still need to read ShowPanel to confirm what it does and that no other caller relies on the old default. The test checks that the DecisionScreen object is gone after the first back. After the second, the hub's LevelUpView/AvailablePoints should read 0. That proves the hub refreshed the spent skill point and didn't keep showing a stale count.

There are a few edge cases. The purchase confirmation reuses pGenericDialog, the same one the level-up refusal shows with Ok. The refusal dialog must therefore be closed before the mastery dialog opens, or the wait could find the old one. There are a lot of repeated click-after-wait calls, so I'll add a small Click helper, plus Panels and Tree path constants, to keep the paths readable.

The test should pin down four things on a first start: the hub refuses the level-up with the exact message, crafting costs 50 essence and adds Flame Palm to the inventory, buying the first-tier node spends the only skill point, and back from the decision screen and then the tree lands on a hub showing the updated points.